The build code still hands the four minion prefabs (normal, skittle, bouncing, spider) straight to the platform generator, even though minions are registered by resource path and no longer need to be wired in by reference. Keeping the static fields and assignments alive means redundant prefab references and a second path that can drift from the registered one. Minions should still be built and registered under their paths, without being held or passed around.

Right now BuildAll creates each minion with MakeMinion, passes it through Register under a path like "Prefabs/Minions/Normal", and also stores the return value in a static field: NormalMinion, SkittleMinion, BouncingMinion or SpiderMinion. The scene setup then copies those four fields into minionNormalPrefab, minionSkittlePrefab, minionBouncingPrefab and minionSpiderPrefab on the PlatformGenerator. So each minion has two routes into the game: the registered path and a direct field reference.

I want the registered path to be the only route. I'll drop the four static fields and call Register without keeping its result. The MakeMinion arguments stay exactly as they are: names, enemy types, the (-150, -400, 0) offset for the skittle, and the true flag on the normal minion only. On the scene side, the four generator assignments go. Whatever loads minions by path is still worth a look, to confirm it covers all four and that the strings match "Prefabs/Minions/Normal", "Skittle", "Bouncing" and "Spider".

Edge cases: if the PlatformGenerator fields are still declared, they will now be null at runtime. Any code that still reads them has to be found before this goes in, or spawning will break with no warning. Other code may also still use Prefabs.NormalMinion and the rest; the build should catch those once the fields are removed. A test should build all prefabs and check that each of the four paths resolves to a minion with the expected EnemyType. It should also generate platforms and check that every minion type still spawns.